The walking character in TreeSuitEngine has an idle and a walk animation set up, but nothing in the class ever switches between them or advances them. Its blend fields are declared and never used, and animTransSpeed is documented as set but never read. The character should play its walk cycle while it is upright and moving. It should stand idle while it is tipped over, standing still, or briefly recovering after touching the player. Changes between the two should blend smoothly rather than pop, so the character looks alive on screen.

Today the constructor enables animIdle and animWalk, sets the walk weight to 0 and makes animIdle the current animation. Nothing per frame ever touches them. The fields inCurrentAnimation, animTransTime and animTransSpeed sit there unread, animSpeed is never applied, and contactingPlayerTimer is probably only ever set, never counted down in this class. I need a per-frame entry point, FrameStarted(elapsedTime), that the owner can call. I will have to check who constructs this object and hook it into their frame loop.

The choice rule goes like this. I use the body's velocity with y zeroed, so falling does not count as walking. Walk is chosen when the character is not tipped, contactingPlayerTimer has run out, and horizontal speed is above 1. Anything else means idle. When the wanted animation differs from the current one, I switch and start the blend from the target's existing weight instead of 0. That way a reversal mid-blend continues smoothly and does not jump. Each frame the target's weight grows by elapsedTime * animTransSpeed, capped at 1. The other animation loses the same step through the existing SubtractWeight helper. The blend ends when the weight reaches 1, so a full switch takes a quarter second. I am not cross-fading with two separate timers because the existing fields already describe a single progress value. Both animations advance at animSpeed so the walk cycle stays in phase while hidden.

There are a few edge cases. When the character is not animated, currentAnimation stays null, so I return early, but only after decrementing the contact timer so that still works. The constructor must now set inCurrentAnimation to true, since idle starts at full weight. A test should pin down four things: a moving upright body reaches walk weight 1 after 0.25s, tipped or contacted bodies stay idle, the weights sum to about 1 during a blend, and reversing mid-blend starts from the current weight.